Several tool windows, among them the exit dialog, the defect queue and the traversing camera window, each carry their own copy of the "hide instead of close when the user clicks X" logic. The same goes for the button-building code. These copies should behave identically and live in one place, so fixes do not drift between forms.

The exit dialog today overrides OnFormClosing. When CloseReason is UserClosing it sets e.Cancel, calls Hide, and then calls base. The defect queue form and the traversing camera form have the same override word for word, and several forms also build their own button rows with a private AddButton or an inline loop. I want a shared internal static helper class in TubeForms. Its HideWhenClosed subscribes to FormClosing with the same UserClosing check, so each form makes one call in its constructor and I delete the override here.

A subscribed handler runs from base.OnFormClosing, so the order against other handlers changes slightly. Closes by the application or by Windows shutdown still close the form. This form keeps its own AddButton because it places buttons by row. A test should check that a user close hides the form and leaves it usable, and that other close reasons are not cancelled.